The punchout cart submission sent back to the buyer's system can disagree with itself. Each line is repriced while the items are built, but the order-level totals come from the earlier, unrepriced lines, so totals can disagree with the items. The payload is also encoded with the server's default code page, so non-ASCII text can arrive garbled. Totals should match the current line prices, and the payload should decode as UTF-8.

Right now I load the available order products with GetAvailableOrderProducts and keep that list around. Only inside the Items projection do I call RecalculatePrice for each line and reassign op. So the item entries carry fresh prices, but any figure taken from availableOrderProductList elsewhere, which probably includes tax and total, still uses whatever was stored before repricing. If the store server changed a line's price since it was priced, the submission contradicts itself. The fix is to reprice once, right after loading, by mapping the list through RecalculatePrice and materialising it. Then every later use of the list, the Items projection included, sees the same values. The call inside the projection can go, because keeping it would repeat the web service round trip per line and leave two sources of truth.

Second, Encoding.Default depends on the host's code page. The receiver decodes base64 JSON, and that JSON should be UTF-8, so I encode with Encoding.UTF8. The test should zero one line's stored ProductPriceSubtotal before opening the post form. It should then assert that the decoded tax and total still match the recalculated prices, decoding with UTF-8.